The hair metadata classes in Sdk.Ebx (HairGroupMetaData, SimableHairGroupMetaData, MasterHairGroupMetaData, StrandPointRadiusScales, StrandAnchorConstraint and related types) hard-wire their metadata attributes to the global namespace. That ties these classes to wherever the attribute types happen to live today and blocks moving or namespacing those types. The files are also inconsistent: some attributes on one line are global-qualified and others are not. I want these classes to refer to their metadata attributes by ordinary name lookup, with every hash, offset, flag, GUID and field index left exactly as it is.

Each property and class in these hair types carries EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, all written with a global:: prefix except the FieldIndexAttribute usages in StrandPointRadiusScales and StrandAnchorConstraint. That prefix forces the compiler to find each attribute in the global namespace and nowhere else. In StrandPointRadiusScales and StrandAnchorConstraint the same line already mixes forms: global::EbxFieldMetaAttribute followed by a bare FieldIndexAttribute. So the code already depends on plain lookup working for at least one attribute. The prefix is the only thing pinning the rest, and it stops the attribute types from being relocated or resolved through the namespace or using directives.

My plan is to drop global:: from the attribute usages only. The type references stay fully qualified: the base classes global::Sdk.Ebx.HairDisplayGroup and global::Sdk.Ebx.HairGroupMetaData, and property types such as global::Sdk.Ebx.StrandTessellationType and global::Sdk.Ebx.StrandSimParams. Those qualifications guard against shadowing inside Sdk.Ebx and have nothing to do with the attribute problem. I could qualify the attributes with a concrete namespace instead, but that just moves the hard-wiring somewhere else. Simple names let normal lookup decide, which is what FieldIndexAttribute already relies on. Every argument must stay byte-identical: the HairBase class meta, the GUIDs, the hashes (including negative ones such as -583972926), the offsets and flags, and the field indices. The deliberate index/offset mismatches, like FocusMode at offset 32 with index 3 and Disable at 33 with index 2, must survive, and the comments explaining them stay as they are.

The main risk is ambiguity. GuidAttribute in particular shares its name with System.Runtime.InteropServices.GuidAttribute. If any of these files, or a global using, imports that namespace, the bare name either fails to compile or binds to the wrong type. I need to check the using directives and any global usings in the project. HashAttribute and the others are less likely to collide, but I should confirm there is no same-named type inside Sdk.Ebx that would now win lookup. Several more files in this group change the same way, and the code that emits these classes probably needs the same adjustment so regenerated output does not bring the prefix back.

For verification, the project should build with no ambiguity errors. A reflection-based test should read the attributes off these types and assert that each one resolves to the intended attribute type, with unchanged values: the EbxClassMetaAttribute alignment and size, the GUID strings, the HashAttribute values, and each property's offset and FieldIndexAttribute. That last check should specifically cover the out-of-order cases in HairGroupMetaData and the four-float structs.